Callers such as the map and avatar code need a specific asset from a bundle, for example a model prefab, as an object. Today they have no way to get it. The lookup should return the asset only once its bundle counts as loaded, and nothing otherwise.

BundleMgr can tell whether a bundle is loaded through IsBundleLoaded. It can also build a bundle's path through GenerateBundleFullPath. It offers no way to get one named asset out of a bundle, and callers would end up guessing where assets live. The shipped assets sit under Resources. Models are laid out differently from everything else: a prefab lives at Prefabs/Entity/<asset name>/Actor, the same shape the avatar code uses for its lod variants. Any other asset sits under its bundle's full path, followed by the asset name.

I add LoadObject(assetName, type, bundleName). It returns null when IsBundleLoaded(type, bundleName, false) is false, so callers see the same loaded or not-loaded state as the rest of the manager. Otherwise it picks the path by type and calls ResourceLoader.Load. A missing asset also gives null, so callers must check for it. A test should cover three cases: an unloaded bundle returns null, a Prefab resolves to the Entity/Actor path, and any other type resolves to the bundle path joined with the asset name.